On a case-sensitive file system the project tree comes up empty or incomplete. Project files are saved with the extensions .LBGJ and .LBGJ5, but the tree looks for lower-case names, so neither the project root nor its sub-folders list them. Separately, deleting a file from the tree does not reliably drop its entry when the entry sits inside a sub-folder rather than at the top level. The tree should list every saved project file and lose exactly the entry that was deleted, on any platform.

The tree is built in two places: the project root under the "工程" node, and each sub-folder in pathArr. Both call System.IO.Directory.GetFiles twice, once with "*.lbgj" and once with "*.lbgj5". On Windows the match ignores case, so this works. On a case-sensitive file system the patterns must match the names as written. The files are saved with upper-case extensions, so nothing turns up. The smallest fix is to write all four patterns in the case the files are saved with. I'll add a comment saying the case matters, so nobody lower-cases them again. One catch: a file that somehow ended up with a lower-case extension would now be missed on such a system. I accept that because the save path is what decides the name. Enumerating everything and comparing extensions without case would be heavier than this needs.

The delete handler removes the node only after the file is gone, and it does so with m_tree.Nodes.Remove(m_tree.SelectedNode). That goes through the root collection. For a file under a sub-folder node, the selected node is not in that collection, so whether it gets removed probably depends on how the framework handles a foreign node. Calling Remove on the selected node itself takes it out of whichever collection holds it. The work tree has the same call in both of its folder-delete branches, so I'm changing those the same way.

A test should put .LBGJ and .LBGJ5 files in the root and in a sub-folder and check that each one gets a node. It should also delete a nested file through the tree and check that only that node disappears, while its siblings and parent stay.